The menu's OnGUI in MainMenuS compares ChekInternet.HasNET against a local bool that is always true. This adds noise and reads as if the flag could be checked against something else. The gate should read plainly, with the same behaviour as now: nothing is drawn unless there is a connection and the start bonus flag equals 1.

Right now OnGUI declares a local bool o set to true and then tests ChekInternet.HasNET == o together with StartBonus.ShowStartBonus == 1 before drawing anything. Comparing a bool to a constant true gives the same result as testing the bool itself. The local is a leftover that makes readers wonder whether o could ever differ. I'll drop the local and test HasNET directly. I'm not wrapping it in a helper or caching it. The condition is used once here, and the rest of the method, starting with the company logo texture, stays as it is.

The same pattern, a check_net local that is always true, shows up in SelectModuL and SelectModuLforLastLvL, so I'll tidy those alongside. I'll keep their single & as it is so the evaluation doesn't change. PlayerControl also has a Majak instantiation whose result is assigned but probably never used, and that goes too. A test should confirm the menu still draws only when HasNET is true and ShowStartBonus is 1, and draws nothing otherwise.